The tile-building code in Stage compares tile types against bare numbers like 2, 4, 6, 10 and 11. The movement logic in Blox does the same when reading the map grid. A named set of tile type codes already exists, but this code ignores it. As a result, the two lists can drift apart, and readers have to memorise what each number means. Please make tile-type checks in stage construction and block movement refer to the named tile types. Behaviour must stay identical, and comments should stop citing raw codes.

Right now addBlox picks a prefab and a height from the type code t using a chain of comparisons against literals. Code 2 gives the start pad and 3 the end pad. Code 4 gives glass and 6 the bridge pad, both at -0.25. Code 5 is the bridge button, 10 the mover button, 11 the mover pad, 7 the teleport button and 8 the teleport pad. Anything else falls back to a ground pad at -0.5. Code 1 decides three things: the tile is parented under the ground object, it goes into grounds instead of cubes, and it is the case the comment calls "type 1". Code 11 decides whether a Mover component is added. The BloxType class already names these codes, and its doc comment admits that addBlox uses literals instead. That is exactly the duplication that lets the two sides drift.

The fix is to compare against the BloxType members at every one of these points, with no restructuring. The literal-to-name pairing follows the existing branches one for one, and the ground fallback stays in place. I'm not changing the if-chain into a switch or a lookup table. That would move behaviour around for no gain, and whether a switch even works depends on the members being compile-time constants, which I'd need to check. The comments in the movers loop and above the grounds/cubes split currently name "type 11" and "type 1". They should describe mover pads and ground pads by role instead. The BloxType summary should drop its remark about addBlox using literals, since that stops being true.

The same literals show up in Blox's movement code: 0 for empty, 4, 6 and 11 for pad checks, and 5, 7 and 10 for buttons. Those have to switch too, or the inconsistency just moves elsewhere. A test should build a map containing every code and assert that the same prefab, height, parent and container are chosen as before. In particular, ground goes to grounds, only mover pads get a Mover, and unknown codes still become ground pads.